The case count in column 24 of the item grid is wrong today. It shows the total quantity instead of the number of cases, because the product's QtyCase is ignored. The column should show total quantity divided by the product's QtyCase, rounded to a whole number, so case counts on the document are correct.

The code sets cofCase to "1" and looks up QtyCase from V_ProMas via GeneralClass.FindCode for the product. It stores the result in a separate local, Case, which nothing reads. cofLoose then divides the sum of cells 7 and 8 by Convert.ToDecimal(cofCase). That is always 1, so cell 24 just gets the rounded total. The existing comment even says the divisor is 1. The simplest fix is to assign the FindCode result to cofCase and drop the stray Case variable, keeping the "1" initializer as the declaration. The other form has the same pattern with QtyC, so it gets the matching correction there.

Edge cases need a look. If FindCode returns an empty string or a non-numeric value, Convert.ToDecimal throws. If it returns "0", the division throws. How FindCode behaves for a missing product probably decides which of these happens. A test should pin down that a product with QtyCase 12 and quantities summing to 24 yields 2 in cell 24. It should also cover what happens when QtyCase is absent.